A screen that is made read-only cannot turn any of its buttons back on. On the payable delivery note edit screen, for example, the button that opens the linked payable invoice stays greyed out. Setting Enabled to true on a button should make it pressable again, so the screen keeps its useful actions.

The Enabled setter on our Button stores the value, then sets base.Enabled to value && !readOnly. After BaseForm.SetFormReadOnly marks every button apart from the Cancel button and NeverReadOnlyButton as read only, an Enabled = true from the screen does nothing. The button stays disabled until read-only is cleared some other way. A screen that wants to keep one action live after going read-only, such as button_ViewPayableInvoice on PayableDeliveryNoteEdit, has no way to do it. Adding more exemptions to SetFormReadOnly would not scale to that.

My fix is to make an explicit Enabled = true clear readOnly before base.Enabled is worked out. Enabled = false leaves readOnly as it is. The order the screen works in matters. It must enable the buttons it keeps after SetFormReadOnly runs, and I'll correct the class summary to say so. The delivery note test should check that the view-invoice button is enabled once the note has an invoice.